The helper names around the data model say the wrong thing. The one that counts a project's issues is named like an index, the one that counts loaded projects is named after issues, and the one that returns the open project reads like an issue lookup. Code such as the offline-project guard and the issue-removal loop is easy to misread. The helpers should be named for what they return, with behaviour unchanged.

Today the issue-removal loop is bounded by `GetProjectIndex(dataModel)`. The surrounding comment makes clear this is the number of issues still in the open project, read again on each pass as entries are removed. `CreateOfflineProject` returns early when `GetIssueIndex(AppConfiguration.mDataModel) > 0`, which is really a count of loaded projects. The same call runs after a file is opened. The result of `GetIssueValue(AppConfiguration.mDataModel)` is cast to `DataModel`, so it returns the open project, not an issue. None of these names matches what is returned. Nearby comments already try to explain them, and some drift, for example one saying the "project index" counts from 1. Renaming the helpers fixes the cause. More comments would only document the confusion.

This is a pure rename. Call sites keep their arguments, comparisons and casts, and the while loop still re-reads its bound on every iteration. The helper definitions and every caller in the other forms must move together, or the build breaks. The getter used for the project title and URL there is probably worth renaming in the same pass. Stale comments about "project index" probably need a look too. A test should confirm that opening a file still drops entries that are not ready without skipping any. It should also confirm that a second `CreateOfflineProject` call adds no extra project.